When sync outcomes are applied to local drafts, the draft list is fetched again for every outcome. A batch of due orders therefore reloads all drafts once per result. Load the drafts once per sync run so large batches stay responsive, with no change to how states are applied.

Right now the loop over `result.Outcomes` calls `_draftService.GetAllDrafts()` inside every iteration. It then scans that list for the draft whose `DraftId` parses as a Guid equal to `outcome.LocalOrderId`. For a due-batch run with many outcomes, that is one full draft load per outcome. Depending on how the draft service stores drafts, that is probably a disk or deserialization cost each time. I'll fetch the drafts once before the loop into a local and search that snapshot instead.

The one thing to check is that `UpdateDraftState` inside the loop doesn't need to be reflected in later lookups. The lookup only matches on `DraftId`, and updating a draft's state shouldn't add, remove or rename drafts, so a snapshot taken before the loop should find the same drafts. A test should cover several outcomes, check that each matching draft gets its `SyncState`, and that `OrderState` follows the current draft.